A level's fight always ends the way the global fight tuning says: the tuning alone decides whether fights are timed. Designers want each level, in the location settings, to choose whether its fight runs to a knockout, also ends when the level's fight time runs out, or follows the global tuning. A copied level should keep this choice.

The Level class already carries per-fight settings such as fightTime, damKoef and the recovery multiplyers, and its copy routine copies each one across. Whether a fight is timed, though, comes only from GameplayController.isFightTimed. So a level can set its length in seconds, but it cannot say whether that length ends the fight. I am adding a fightMode field of the FightMode type. Its Default value leaves the tuning in charge, so existing levels keep their current behaviour without any data changes. I also copy the field in the copy routine next to fightTime; if I miss it, a duplicated level quietly drops back to Default.

The gameplay side still has to honour the mode, and I need to check that. Health should force an untimed fight, and Time should end the fight when fightTime runs out, with the healthier side winning. A test should check that copying keeps fightMode. It should also check that each of the three values gives the expected isFightTimed once the level starts.